In the ViewModel code, a few locals have one-letter or vague names: the push-to-talk flag is `i`, and the UTC time-of-day values are `d`, `z` and `ts`. This makes the press/release logic and the zulu-time substitution harder to read. I want them to have descriptive names, with no change in behaviour.

In PTTBtnPressed, the command parameter is cast to bool and stored in `i`. That value is true on press and false on release, and it decides whether PTTBtnClickMode switches to ClickMode.Release. Someone reading `if (i)` has to check the comment to learn what the branch means. In the `<CurrentZuluTime>` case, the TimeSpan from utcTime.TimeOfDay is held in `d`, and its ToString() text goes to SpeechGenerator.GenerateTimePhonetic. I'll rename these to `pressed` and `timeOfDay`. The other ViewModel builds the same zulu phrase with `z` and `ts`, so I'll use the same names there, `utcTime` and `timeOfDay`, to keep the two readable in the same way.

This is a rename only. The casts, the ToUniversalTime conversion and the strings passed to the generator all stay the same. An unused `state` local in the map-marker mouse handler can go too. No test needs to change. A check that the zulu substitution output is unchanged would still be a good sanity check.